The migration task that retargets form-view widgets showing a user's privileges appears to do its job, but the new target is never kept. It sets each widget's target attribute to the user-privilege entity's privilege reference (or null when that attribute is missing) and does not save it. After the migration runs, the widgets in the database still point at the old target. The new target needs to be persisted so the migration has a real effect. A regression test should cover this.

Inside ChangeTargetAttributeInFormViewWidgetPrivileges, each matching widget gets its TargetAttribute set to the first attribute of the user-privilege entity whose TechnicalName equals the privilege-ref name, or null. Nothing writes the widget back afterwards, so the assignment only changes the in-memory object. The fix is to call widget.WriteToDatabase() right after the assignment, in the same loop, so every affected widget is saved. I could collect the widgets and write them once at the end, but a per-widget write keeps the change small and matches how the objects are saved elsewhere. The null case is saved the same way. That probably means a widget whose entity lacks the attribute ends up with an empty target. I'm leaving that behaviour alone here.

The test opens DesignerDatabase and looks up the User entity. It creates a form view and inserts it with ForceCoreInsertIntoDatabase, because the tasks that run after a normal form-view write use T-SQL, which only works on SQL Server. It then adds a widget on the Privileges attribute, runs the migration, and reads TargetAttribute straight from the FormViewWidget table. It compares that value with the Id of UserPrivilege's PrivilegeRef. Reading the raw row rather than the cached object is the point: the test has to show the value was stored, not just set in memory. The test needs the usings for the root Objects and MigrationTasks namespaces.